Registering the controls for COM fails on Mono: writing the class's TypeLib entry asks the runtime for the assembly's type library ID, and Mono does not implement that, so registration aborts. That blocks the tests, which load the controls as the Host example does. Registration should finish on Mono too, writing a type library ID that is the same every time the same assembly registers.

RegisterControl builds the CLSID key: it adds a Control subkey, a MiscStatus value, then a TypeLib subkey whose default value comes straight from Marshal.GetTypeLibGuidForAssembly, and then a Version key. On Windows/.NET that call returns what regasm would use. Mono throws NotImplementedException, so registration stops partway and the control never gets a complete entry. I'll wrap the lookup in a small helper. It still tries the runtime first, so Windows keeps regasm's exact ID. It catches only NotImplementedException, so any other failure still surfaces.

For the fallback, a random Guid would give a different ID on every registration, so entries would never line up. Instead I'll hash the assembly's name and version with MD5. That gives 16 bytes, which is exactly the size a Guid takes, and the same assembly always maps to the same ID. A new version gets a new ID, which matches how type libraries are versioned. A test should register on Mono twice and check that the TypeLib value is identical both times. It should also check that on .NET the value still equals GetTypeLibGuidForAssembly.